Several handlers and the countdown display in GameMain use misspelled or cryptic local and parameter names. The four button callbacks take a parameter called `soure`, the gas handler keeps its sign in `rotateDirct`, and the timer truncates into a variable called `ti`. Other scripts in the project have the same kind of unclear naming. These names make the code harder to read and search, and they invite confusion when someone changes the drive or timer logic. The names should be clear English. Gameplay, torque values, brake behaviour and the on-screen time text must stay exactly as they are.

The gas handler in GameMain sets an int to 1, or to -1 when `TierodButton.IsOn` is false, and multiplies `carTarget.maxMoto` by it for the two front wheel colliders, `wfr` and `wfl`. The name `rotateDirct` is a truncated misspelling of "rotate direction". All four tk2dButton callbacks, `OnGasDown`, `OnGasUp`, `OnBreakDown` and `OnBreakUp`, name their unused sender parameter `soure`. In the update path, the game time is truncated to an int called `ti`, clamped at 0, and written into `Timetext` as "Time:" plus the number plus "s". None of this is wrong in behaviour. It is only hard to read. I rename these to `rotateDirection`, `source` and `seconds`, which describe what each value holds.

I keep the scope to local variables and parameters. The public or shared names like `breakeButton`, `nowCarBreakToque`, `carBreakToque` and `isMotoSoundPlaying` are also misspelled. But they are fields, probably on other components or wired in the Unity inspector, and renaming a serialized field can silently drop its assigned reference in scenes. That is a riskier change for another time. Renaming the callback parameter is harmless. The handlers are probably bound by delegate or message name, not by parameter name, though the wiring is worth a quick look to be sure.

The same cleanup goes through other scripts. There I rename the random roll in GoodsControl, the nearest-page search in HelpControl and ChooseLevelControl, the flick distance, and the touch index and cross-product sign in PanCtrl. Every rename must cover every use inside its scope, or the build breaks. That is the main check. Behaviour should not move: reverse torque when the toggle is off, the brake torque of 50, and the timer text clamped at 0 with its exact format. A quick play check of driving forward and in reverse, the brake, and the countdown reaching zero is enough to confirm it.